The meta components share one state enum, but the mode in which a component only keeps values in memory, without writing metadata, is labelled Runtime here. The same word also labels a distinct mode elsewhere, and this component separately has a Run mode. Readers mix these up, and it is hard to tell which branch of each property's switch runs when the components are hosted outside the designer. This mode should have a clear name of its own, used the same way across the meta components and in their comments, and each component should keep its current behaviour under that name.

Today this component starts in MetaComponentState.Runtime. In that state the DataProperty and DataDefault setters only store the value in their fields. Design writes to the store first and then to the field, and Run drops the value. The ElementId getter throws in Design when the id is -1. Under Runtime it reads the MetaElement from Tag and returns -1 when Tag is null, while Run throws when Tag is missing. The ElementId and WndParent setters accept values only in Design and Runtime. The problem is naming, not logic. "Runtime" sits next to "Run" and next to other runtime-flavoured states such as RuntimeWithActiveNotificationMessage, so the comments and the case labels are hard to read correctly.

I want every branch that now matches Runtime in this file to match the new Exploiter state instead, and the default _state to start there. That keeps the default behaviour exactly as it is. I also rewrite the comments so they describe the same rules under the new name. I am not aliasing the old label or keeping both cases in the switches. That would leave the ambiguity in place. Also, some other component still appears to handle MetaComponentState.Runtime separately from the new state, so Runtime probably keeps a meaning of its own and cannot simply mean this mode. The enum definition and every other switch on State still need a look, so that no component silently ends up in its default branch.

A test should create the component with no state set and pin down four things. It starts in Exploiter. DataProperty and DataDefault store their values without persisting. ElementId returns -1 when Tag is null. ElementId and WndParent assignments are kept in Exploiter and Design but ignored in Run. Run should still throw from the ElementId getter when Tag is missing.